In the code that works out a model name from a family symbol, the local variables `typeName` and `symbolName` hold a Revit `Parameter` object, not a string. The names make the three fallback blocks easy to misread, because a reader can take them for the name text itself. Rename these locals so that they clearly hold a parameter. Behaviour must not change.

In three places the code checks whether `model` is empty, or takes an else branch, and falls back to the type name. It does this by calling `FamilySymbol.get_Parameter(BuiltInParameter.SYMBOL_NAME_PARAM)`, checks the result for null, and if it is there sets `modelName` from `.AsString()`. The result goes into locals named `typeName` or `symbolName`. Those names suggest a string. This matters here because the assignment inside the null check sets a string called `modelName`, so lines like `modelName = typeName.AsString()` read oddly, and someone could easily compare or concatenate `typeName` as though it were text.

I will rename them to `typeNameParameter` and `symbolNameParameter`. I keep the two base names distinct rather than merging them, so each block still reads the same way it does now. I am not pulling the three repeated blocks into a shared helper. That would be a larger refactor and would change the shape of the else branches, which I am leaving alone. Each local is declared inside its own block, so renaming it cannot clash with anything outside that block. Nothing outside this method uses them either. No test is needed beyond confirming that the file still compiles and that `modelName` comes out the same as before.